The camera-distance helpers in PlayDesigner.UI are hard to read because their key locals have meaningless names. In CalculateCameraDistance_new the computed distance is called num1. In CalculateCameraDistance the field-of-view angle is also called num1. In the string-returning distance method the result is num42. Anyone tuning the FOV bands or checking the distance math has to trace each variable back to its meaning. Please give these locals names that say what they hold. No calculation, return value or log output should change.

Three methods here compute a camera distance, and each hides its main quantity behind a numbered local. In CalculateCameraDistance_new, num1 starts at 1000.0. It is later set to the rounded value of halfModelDiagonal divided by the tangent of the half-angle. It is printed in the "Camera Distance =" console line and returned as the first element of the tuple along with t. In CalculateCameraDistance, num1 starts at 35.0, and the comment calls it the default tiled camera FOV. The SquareHtoWidth and SquareLtoWidth bands then overwrite it with values from 34 down to 19, and it feeds Tan(num1 * PI / 360). In the third method, num42 is set from opposite in three branches, stringified into cameraDistance[0], and otherwise unused.

Nothing is broken in behaviour. The problem is comprehension. Worse, the name num1 means a distance in one method and an angle in the next, so a reader moving between them can easily confuse the two. The fix is to name each local after what it holds: cameraDistance for the distance in the first method, fov for the angle in the second, and distance in the third.

I could have dropped num42 entirely, since it only relays opposite, or its shallow-angle adjusted form, into ToString. I keep the variable and only rename it. That keeps the change a pure rename, and the three branches stay easy to compare. The same goes for num2 in the first method. Its meaning is not clear from how it is used, so I leave it alone rather than guess at a name. Likewise I do not touch the repeated Math.Round steps or the other quirks, because fixing them would change results.

I need to check for name clashes. The third method already has a string array called cameraDistance. That is why its local becomes distance and not cameraDistance, which would not compile. In the first method, cameraDistance is also the name of the first element in the return tuple. The local shares that name without conflict, and the tuple shape stays (cameraDistance, t). In CalculateCameraDistance, fov does not collide with CamDistance, diagonal, or the ratio locals, but I should confirm there is no other fov in scope. The interpolated console string in the first method has to use the new name, or it won't compile. The wording and order of that log stay the same.

All of these are locals, so callers and any other files are unaffected. Signatures and return types stay exactly as they are. Every assignment, including the fallback fov values of 30 in the SquareHtoWidth bands, keeps its literal.

A test should pin down that the outputs are unchanged. For CalculateCameraDistance, a few objects that land in different bands should return the same values as before. One example is a square footprint with height-to-width just over 0.3, which should use 30 degrees. Another is height-to-width above 3, which should use 19. The comment's example of diagonal 100 at 30 degrees giving about 186.6 is a convenient anchor. For the string method, each branch should still write the same number into cameraDistance[0] and the center point into cameraDistance[1]. For CalculateCameraDistance_new, the returned distance should still be a whole number from the rounded tangent division. A compile check already catches a missed reference.